The mission-status checks in MissionResult compare mission_status against bare numbers (0, 1, 2, 3). A reader cannot tell which number means closed, started, cleared or new. The same values are checked elsewhere too, and a wrong literal would quietly break story and mission progression. The checks should read by meaning, agree with the rest of the codebase, and behave exactly as they do now.

In MissionResult, the story-id lookup skips missions whose status is 0. The clear check also skips status 0, and it drops isclearFlag for any mission whose status is not 2. The next-mission selection accepts status 1 or 3. From the comment in SortieConfirmation I read 3 as "shown as new" and 1 as started. The other comparisons suggest 0 is closed and 2 is cleared. StorageData already holds the status helpers, so named statuses belong there as M_MISSION_STATUS_CLOSE, _START, _CLEAR and _NEW. I'll swap each literal for the matching constant. I won't change the logic.

The risk is picking the wrong constant, most of all mixing up START and NEW in the `1 || 3` branch. Because that branch is an OR, it doesn't matter which side is which. Each constant just has to equal its old literal. The same switch is needed in SortieConfirmation and in StorageData's open checks. The tutorial 99 should probably become a named constant as well. A test should confirm the constants equal 0 through 3. It should also confirm that the latest-mission lookup, the clear flag and next-mission selection give the same results as before for a mixed set of saved statuses.